The simulated Lorrevex device reports a MAC address whose prefix looks like a real vendor's hardware block, and its system options include a tilde-prefixed fingerprint-version key that looks borrowed from another vendor's firmware. The device should report a locally-administered MAC and use Lorrevex's own option names, so test data cannot be mistaken for real hardware or another product.

Right now the device identity tests expect GetDeviceMAC on device 1 to return "00:17:61:0a:2b:3c". That prefix is not marked as locally administered, so it could collide with a real manufacturer's range. The tilde-option round trip sets "~ZKFPVersion" through SetSysOption and reads it back through Z_GetSysOption. That name refers to another vendor's fingerprint algorithm version, which means nothing for this device. I'll change the simulated defaults to a MAC starting 02:00, which has the local bit set, and follow it with bytes that probably spell out the product, giving "02:00:4c:52:58:01". I'll also replace the tilde key with "~RingTone".

The value, the Z_GetSysOption path and the "Volume" checks all stay the same. Only the names and the literal change. Whatever seeds the fake device's MAC and its list of known tilde options also needs updating, and I still need to look at where that lives. The tests should pin the exact new MAC string. They should also pin that a tilde-prefixed option set with SetSysOption reads back as "10" through the byte-array getter.